The T-SQL emitted for partition functions and partition schemes no longer lists the right values. The boundary values and filegroups should come out as comma-separated T-SQL text (for example "10,20"). Otherwise the generated CREATE PARTITION FUNCTION and SCHEME scripts are wrong.

Right now the emitter joins `partitionFunctionNode.BoundaryValues.ToArray()` and `partitionSchemeNode.Filegroups.ToArray()` straight into the template with `string.Join(",", ...)`. That only works when each item's `ToString()` yields the wanted text. These collections now appear to hold node objects rather than plain strings. So the join probably calls each item's `ToString()` and yields type names instead of literals. The boundary items expose a `Value`, and the filegroup items expose a `FileGroup`. I'll project each collection through `Select` onto that member before joining. I'm not adding a `ToString` override on the node types, because an explicit projection keeps the emitter's intent obvious and doesn't change how those nodes print elsewhere.

The comment already says values are joined unquoted, so each `Value` must already be a T-SQL literal. I'm not adding quoting here. An empty collection still gives an empty string, as before. The `Range` and `All` mappings stay as they are. Related code elsewhere is moving to the new object model too, such as side-effect modes and an explicit `AstDatabaseNode` null cast. Other emitters that join these collections still need a look. A test should check that boundaries 10 and 20 render as "10,20". It should also check the filegroup list with `SingleFilegroup` both true and false.